When a market firm's home page lists the same product under both offers and best sellers, adding it from each card creates two separate basket lines instead of one line with a higher count. In restaurants, changing a product's options after adding it also changes the line already in the basket. Each product should be one line, and each line should keep its options.

Today the home view model's add command always puts `_mbProduct` into `App.BasketFasterProduct`. The offers card and the best-sellers card hold different helper instances with the same ID, so the second tap adds a new line. The fix I want is to check whether a line with that ID already exists and, if it does, raise it through `onCommandUp`, just as + does. The product detail page should bind to the existing basket line for the same reason, and its counter should count basket lines by ID rather than show `_mbProduct.Count`. On the restaurant pages, each new basket line is built with `Options` pointing at the page's own collection, so a later +/- on an option also changes the earlier line. Copying the options through Newtonsoft, which the project already uses, breaks that link without writing a clone by hand.

Because option counts now belong to each line, `SefimPriceRefresh` should multiply each option's Price by its Adet, and the price test and doc example need updating. The new test should check two things. First, product 105 ends up as a single line with Count 2. Second, the first restaurant line keeps one option with Adet 1, while the second line has no options.